Several game pages, facial care among them, each keep their own copy of the same level-complete sequence. The copies differ only in which map level they open. I want one shared behaviour so the pages cannot drift apart. Facial care must still open no new map.

Today FacialCarePageManager has its own ShowLevelComplete coroutine. It shows BlockLayer2 and waits 0.5s, then calls SaveLvCompleteCount. It plays the MagicWand sound and levelfinishParticle, waits 2s, removes the block layer and shows PresentPopup. The makeup page and the MILELOR page run the same steps, plus a guarded unlock of map 3 or map 2. My plan is one protected coroutine on GamePageManager that takes the next map level, since that number is the only real difference. A virtual hook per page would be heavier for no gain.

Facial care has no map to open, so it will pass 0. The guard only unlocks when GetUnlockMapLevel() is below the value. That should never be true for 0, as long as unlock levels are never negative, and I still need to check that in UnlockManager. The page no longer needs System.Collections. A test should pin down three things. Finishing facial care leaves the unlocked map and sharedData["UnlockedMap"] unchanged. It still saves the count and shows the present popup. The makeup page opens map 3 only when the current level is lower.